Audio playback sometimes never reports a duration or starts its progress timer. This happens when the player starts buffering before the media's length is known. The player should keep waiting until a real duration is available, so progress tracking works reliably for streamed or slow-loading audio.

In AudioPlayer, the readiness handler is hooked to MediaOpened and BufferingStarted, and MediaFailed goes to onMediaFailed. The handler unhooks all three events straight away and only then checks whether NaturalDuration has a timespan greater than zero. BufferingStarted can fire before the duration is known. When it does, the check fails, but the handlers are already gone. The later MediaOpened, which would carry the duration, is never handled, so OnTimerTick never gets hooked and _totalDuration never gets set.

I'll move the three unsubscriptions inside the branch where the duration is valid, with a comment explaining why. An early event then leaves the subscriptions in place, and the next MediaOpened or BufferingStarted tries again. A failure after an early buffering event still reaches onMediaFailed. I should check whether the else path does anything that assumes the handlers were already detached. A test should raise BufferingStarted with no duration, then MediaOpened with a duration, and check that the timer and total duration get set exactly once.